The send and query methods in the base layer decide whether to talk to the screen by reading the connection flag on the WPF application class. The program folder and the settings-file paths also live there. Settings, the shipped SysInfo values and the screen command methods therefore cannot be used or tested unless the whole application has started. I want this shared state owned by the base layer, so those parts run on their own. Existing code that reads or writes it through the application class must keep working and must see the same values.

Today every Set_* and Get_* method in this class builds its frame the same way. It adds the sequence number and command byte, then the payload, then a checksum computed over everything before it. Before calling sendData or sendOperationData, it checks App.IsConnection. The void setters simply skip the send when the flag is false. Several getters return null when it is false. The failure path near the top of the class clears App.IsConnection so that all later calls stop sending. Because of this, this part of SoldeRo.Base depends on the App class from the UI layer.

That dependency is the real problem. App also owns config_Info and APP_Path. APP_Path is only assigned inside InitStartup, and config_Info is only filled in by Init_Config_Info. Code that reads SysInfo.xml therefore depends on the WPF application having started. Settings code, XmlHelper readers and the command layer could all be useful without it, including in tests.

I am moving the state into the existing StaticConfig class in SoldeRo.Base, next to ShareImageType. There will be three fields there: IsConnection, config_Info, and APP_Path. APP_Path gets a static initializer from AppDomain.CurrentDomain.BaseDirectory, which ends with a separator, so the existing concatenations still work. In this class I replace every App.IsConnection read, and the one write, with StaticConfig.IsConnection. The frame bytes and checksums stay as they are.

I considered passing the connection state into this class as a dependency. That would touch every caller and every method signature for what is one global flag, so it is not worth it here. Simply keeping the field on App is the thing I am getting rid of. On App, I turn IsConnection and APP_Path into properties that forward to StaticConfig. That way there is a single storage location, and other code that still uses App.IsConnection sees the same value as this class. In particular, the clear on failure has to be visible to UI-side readers. One thing still needs a look: whether anything passes App.IsConnection or App.APP_Path by ref or out, because a property will not compile there.

Other code has to follow. config_Info is removed from App, so its users switch to StaticConfig.config_Info, including App itself, the brightness view and PageSZModel. PageSZModel also stops using Application.StartupPath and uses StaticConfig.APP_Path instead. Init_Config_Info now sets SysInfo_File to "/Assets/Xml/SysInfo.xml". InitStartup no longer assigns APP_Path, and its summary comment drops the program-directory item. App has nested items that code outside the UI needs. The PlayTypeWay enum moves out of App. ThemeRefreshTimeSpan gets an explicit value of 1 instead of relying on the default.

Tests should run with no App instance. They need to set SysInfo_File the way Init_Config_Info does. One test should show that MainModel.Load gives the defaults when the file is missing or unreadable, and reads back what Save wrote: LanguageIndex, PlayType, LastThemeType and LastThemeIndex, with nine default themes. Another should check that the shipped SysInfo yields the expected ports, system name, brightness, auto-restart flag and fan version. A third should check that a Language_update message reaches its subscriber. For this class, a useful check is that a getter returns null without sending while the flag is false. Another is that setting the flag through App is visible through StaticConfig.